Several SOCA Z-axis behaviours are wrong. When the arm sits at a negative Z position, the follow-up stroke during aspirate and dispense is not held within `maxDistance`, because the signed position is used. After `InitSOCA` with a custom start current, moves that use moment current do not restore that current afterwards. Reading the anti-drip switch throws when the node sends back an empty reply. Follow-up should respect the limit whatever the sign of the position. Moment moves should return to the configured start current. A missing reply should read as "off".

In both follow-up branches I take the Z position with `QueryValueZ(nodeID)`, convert `maxDistance` to steps with `PerMMZ`, and clamp `followDistanceByStep` to `maxDistanceByStep - posZ`. If the position comes back negative, subtracting it makes the limit larger instead of smaller, so the stroke can overshoot. I will use the position's magnitude instead, which is probably how `GetZ` reads it too. The other protocol file has the same clamp and needs the same fix. The existing floor at 0 still covers an arm that is already past the limit. A test should move Z to -50, aspirate with follow-up and `maxDistance` 52, and check that the final command ends with the small remaining stroke `R21E)`. I will run that check on both the SOCA device and the multi-axis path.

`InitSOCA` writes `startCurrent` into the init string, but nothing stores it. A moment-current move that wants to restore the start current therefore has no record of what was configured, and probably falls back to a default. I will store `startCurrent` in a field, `zStartCurrent`, at init time so those moves can use it. I still need to check that every moment move reads this field and not a literal value. A test should call `InitSOCA` with `startCurrent: 80`, run `MoveZWithMoment`, and expect the command to end with `>80=80E`.

The anti-drip getter calls `int.Parse` on `ResponseQueryValue[nodeID]` after `WaitActionDone`. An empty string, for example after a timeout, throws a `FormatException`. I will treat an empty reply as false instead. Whether the stored reply is cleared before the query is sent is up to the other query methods, which get that clearing separately. With it, a dropped instrument gives 0 or false rather than a stale value. That behaviour is worth a test as well, disposing the instrument and asserting `GetADPBlockThr` returns 0.